The ink input option that means "use the Microsoft handwriting panel" is now called Microsoft rather than Windows, and the designer helpers are now members of a DesignerControl class in the BaseControls namespace rather than a namespace of their own. This text box control still uses the old names. It needs to build again. Users who pick the Microsoft option must still get the in-place handwriting panel on their text boxes.

The control checks the user's ink choice in two places. The first is during setup, inside a try block, where it creates a Microsoft.Ink.TextInput.TextInputPanel for the text box. The second is inside a PrmCursor block, where it sets InPlaceVisibleOnFocus to true. Both places compare CurrentUser.InkInputOption against CurrentUser.InkInputOptions.Windows and also call Utility.HasTextInputPanel(). The enum member is probably now named Microsoft, so I switch both comparisons together. If one were missed, the second path could reach textInputPanel when setup never created it.

The file also imports DesignerControl as a namespace. That name probably now resolves to a class in cyviRix.Prm.Client.UI.BaseControls. I could qualify every use with the class name, but a `using static` directive brings its members into scope and leaves the call sites alone, so that is what I do.

One thing still needs a look: whether the user's ink setting is stored by enum name. If it is, a saved value of "Windows" may no longer parse.

A test should check three things. With the Microsoft option set and a panel available, the panel is created and shown on focus when the ink button asks. With any other option, no panel is created. Without a panel available, no panel is created either.